The post-quest screen (CUIMMPostQuest) shows the wrong text for quest sub-conditions, both in the bonus EXP labels and in the line list further down. The sub-conditions are split into groups and each group is mapped onto its own run of messages. On this screen the group boundaries and message bases do not match the sub-condition layout that the quest details, bonus details and quest command screens use now. Players therefore see unrelated or wrong strings for bonus objectives. The screen should show the same sub-condition messages as those screens, with numbers and character names filled in correctly.

CUIMMPostQuest turns a sub-condition into message text in two places: the bonus EXP labels (lblLblBonusExp) and the line list (lblLblLine). Both use the same three-way split. Values below OFFERING_CHARACTER_LV are offset from OFFERING_NONE onto SYSTEM_QUEST_SUAB_CLEARCOND_OFFERING_NONE. Values below OFFERING_CHARACTER_ELEMENT are offset from OFFERING_CHARACTER_LV onto FREIND_LEVEL, with the target number passed as a character. Everything else is offset from QUEST_NOT_CLEAR_NODAMAGE onto SYSTEM_QUEST_SUAB_CLEARCOND_KAIHI_0. The code is internally inconsistent too. The last branch starts at OFFERING_CHARACTER_ELEMENT but subtracts QUEST_NOT_CLEAR_NODAMAGE, so unless those two happen to be equal, the offsets are off.

The other screens now agree on one layout. The first group covers everything below SUFFER_NO_VICTIM_SPECIFIED_CHARACTER and maps to SYSTEM_QUEST_SUBQUEST01, counting from DEFEAT_ALL_MONSTER. The specified-character group runs up to CHOOSE_ABOVE_ADJUSTLEVEL_N and maps to SYSTEM_QUEST_SUBQUEST14. The rest starts at CHOOSE_ABOVE_ADJUSTLEVEL_N and maps to SYSTEM_QUEST_SUBQUEST16. The post-quest screen still uses the old boundaries and message bases. That mismatch is why its labels read wrong. The cause is stale constants, not a flaw in the offset idea itself.

I'll keep the existing shape and change only the boundaries, bases and subtracted origins, in both places. Each branch will subtract the same enum value it uses as its lower bound. I considered pulling the mapping into one shared helper, since the same block now appears twice here and in several other classes. I'll leave that for now. Keeping the structure parallel to the other screens makes the change easy to check line by line against them, and a shared helper would touch files whose behaviour I'm not changing. The fill-in calls stay as they are: SetNumber for the first and third groups, and SetCharacter with the byte cast for the middle group. The middle group is exactly where the target number is a character ID.

Now the edge cases. CUIMMQuestDetails computes the first group as SYSTEM_QUEST_SUBQUEST01 plus the sub-condition minus 1, which assumes NONE is 0 and DEFEAT_ALL_MONSTER is 1. Subtracting DEFEAT_ALL_MONSTER directly gives the same result only if that assumption holds, so I should confirm the enum values. If NONE ever reaches this code, the first branch would compute an offset of -1. I need to check whether callers filter NONE out before this point. The (byte) cast still truncates character IDs above 255, as the existing comments on other screens note. That behaviour doesn't change.

The mapping works only if each SYSTEM_QUEST_SUBQUESTnn run in MSG_ID is laid out in the same order as its SUB_CLEAR_CONDITION group. I need to check the message enum and the message data to confirm that SUBQUEST01 through SUBQUEST13, SUBQUEST14 and SUBQUEST15, and SUBQUEST16 onward line up with the enum. The quest command screen uses the parallel QUEST_SUBQUEST_CLEAR run, which also needs to stay in the same order. Any remaining users of the old OFFERING_* or KAIHI message names elsewhere probably need the same treatment. The files not changed here still need a look.

A test should walk every SUB_CLEAR_CONDITION value from DEFEAT_ALL_MONSTER to the last one, through both call sites. It should assert the expected MSG_ID and whether a number or a character was set. The boundary values matter most: the value just below SUFFER_NO_VICTIM_SPECIFIED_CHARACTER, that value itself, the value just below CHOOSE_ABOVE_ADJUSTLEVEL_N, and CHOOSE_ABOVE_ADJUSTLEVEL_N itself. The test should also check that this screen's results match CUIMMQuestDetails and CUIMMQuestBonusDetails for the same input.